The quick Sistema TS sending screen skips its start-up work when it opens: the SistemaTS working folder is not created, the check for the SanitelCF.cer certificate on first display never runs, and the OS version is never recorded. Sendings from this screen should have these in place.

The form has SistemaTSRapido_Load and SistemaTSRapido_Shown, but neither carries a Handles clause, and probably nothing else wires them up. So neither runs. The folder under Application.StartupPath is never created, and the certificate check that runs under a wait cursor never happens. The OSVersion field, which is probably read elsewhere in the form, also stays at its default, because nothing assigns it. I still need to look at where OSVersion is declared and used.

I could add AddHandler calls in the constructor, but adding Handles MyBase.Load and Handles MyBase.Shown is the usual VB way and keeps each handler next to its event. I also want to check that nothing else attaches these handlers, so they don't run twice. I'll set OSVersion from Environment.OSVersion.Version.Major at the top of Load, so it is ready before Shown and before any sending. A test should open the screen from InvioRapidoToolStripMenuItem, wait until it is visible, and then complete a sending end to end.